The coil-handling code in the LANNERIO.MCV namespace casts `Version` to `DV.Common.Version_t` each time it compares it against a firmware threshold, such as `x200_2_10` or `x200_2_3`, in the speed-control-source and analog-start-voltage logic. These casts make the version-gated conditions harder to read and suggest a conversion that probably isn't happening. I'd like these comparisons cleaned up so they read plainly, with no change in behaviour: the same coils are read and written for the same firmware versions.

Right now `SpeedControlSourceFromCoils`, the speed-control-source property getter and setter, and the analog start voltage getter and setter all compare `Version` with a `DV.Common.Version_t` threshold through an explicit `(DV.Common.Version_t)` cast. In `SpeedControlSourceFromCoils` the parameter is declared as `DV.Common.Version_t`, so that cast does nothing at all. The property accessors use the instance `Version`, and that is passed straight into the same parameter with no cast, so it probably already has the enum type too. The casts are noise and give readers the false idea that a conversion is involved.

The fix is to remove the cast and compare `Version` directly with `x200_2_10` and `x200_2_3`. I'm keeping the `>=` operators and the thresholds exactly as they are. The AUTODETECT_CONTROL_MODE gate in the getter still returns `false` below 2.10, and START_VOLTAGE_1V is still read and written only from 2.3 on. I'm not adding a helper such as an "is at least" method. That would be a bigger change than these five comparisons justify, and the inline comparison is already clear once the cast is gone.

Related cleanup elsewhere removes other no-op casts of the same kind: the `(float)` on `AbsPrcOut` and the `(char)` around the `'1' : '0'` ternaries in the CSV builder. All of these should compile to the same result. The one thing to confirm is that the instance `Version` really is `DV.Common.Version_t`. If it were some other type, dropping the cast would either stop the code compiling or change which comparison operator is used. For tests, I'd cover versions just below and exactly at 2.10 and 2.3, and check that the speed control source and the start voltage decode and encode the same way they do today.